In the JalroRo game, letting go of the mouse runs the drop logic even when nothing was being dragged, and a piece placed in a trap that already holds another one can trigger the "keep only one" cleanup by mistake. Releases without a drag should do nothing, and the trap should keep exactly one item.

Right now the mouse-up branch only checks Input.GetMouseButtonUp(0) and that controller.QuestionAnswerin is false. So any release, including one where no drag was in progress, resets canMove, acts on Tobj and runs the drop logic. Requiring canMove on that check means the drop only runs when a drag is actually active. canMove is already cleared inside that branch, so the condition ends it cleanly and adds no new state. Because the check stays on the condition, a second mouse-up in the same state does nothing.

In the trap handling, the test for childCount == 2 fires for either child. The code destroys the first child and refunds stock for children[1], so if both children run it, or the older one runs it, the wrong piece can go or be refunded twice. I'll restrict it to the newer sibling by requiring GetSiblingIndex() != 0. A test should check that a release without a drag leaves the pieces alone, and that placing a second item into an occupied trap removes the old one and refunds its stock exactly once.